The barcode drawing routine has two width variables whose names say the opposite of what they hold. The one called the wide bar is 1 px, and the one called the narrow bar is 3 px. Every drawing call therefore reads backwards: "S" symbols and the 1 px start and stop elements use the "wide" variable, while "L" symbols use the "narrow" one. This makes the code hard to review and easy to break in a later edit. I want the names to match their meaning while the generated barcode image stays exactly the same, pixel for pixel.

The routine fills a white canvas, then draws the opening pattern starting at x = 1. That pattern is four 1 px elements: bar, space, bar, space. It then walks the encoded pairs, alternating black and white according to wl_Cor. An "L" symbol draws 3 px wide and anything else draws 1 px. At the end it steps back 1 px and draws the closing elements. The comments describe this correctly: "S" is 1 px, "L" is 3 px, and the visible end is a 3 px bar, a 1 px space and a 1 px bar. The code itself does not read that way. wl_largBarraLarga ("wide bar") is set to 1, and wl_largBarraEstreita ("narrow bar") is set to 3. Each use of these variables is consistent with the swapped values, so the output is correct, but every line asserts the opposite of what it does.

There are two ways to fix this. One is to swap the values and leave the names at their call sites. That would change every width drawn: the opening pattern would become 3 px elements and "S" would become wide. The other is to swap which name holds which value and then rename every use, so that each call site keeps the same width. I am taking the second approach, because the goal is purely readability and the image must not change. Concretely, wl_largBarraEstreita becomes 1 and wl_largBarraLarga becomes 3. Each reference is then replaced with the other name, so every FillRectangle call and every increment of wl_iniLargura sees the same number as before.

I need to go through every place one by one. In the opening pattern, all four fills and their increments switch to the narrow name. In the black and white branches of the data loop, the "L" path switches to the wide name and the else path to the narrow name. The 1 px step back before the closing pattern switches to the narrow name. In the closing sequence, the old order was white "wide", black "narrow", white "wide", black "wide". That becomes white narrow, black wide, white narrow, black narrow, which is still 1, 3, 1, 1 px. It matches the comment about a 3 px bar followed by a 1 px space and a 1 px bar, once the overlapping white is counted.

The fragile spots are the ones where a width is used as an offset rather than a fill. The step back that overlaps the last data space has to stay exactly 1 px. Otherwise the closing pattern shifts and the symbol ends in the wrong colour. The same applies to the accumulated wl_iniLargura, which positions every element drawn after it. A missed reference in the loop would quietly swap narrow and wide for one colour only, so I am checking both colour branches and not assuming they mirror each other.

Nothing else in the routine needs to change. wl_iniLargura, wl_aux, wl_aux2, wl_Cor, the canvas fill and the JPEG save are all untouched. The existing comments already describe the real widths, so they stay as they are. Other code might read these widths or rely on the old names. Since they are local variables, that is unlikely, but a quick search is worth doing.

A test should render a fixed input with the current code and with the renamed code and compare the drawn bitmap before it is saved. Comparing before the save avoids relying on JPEG encoding. It should also scan one row and check the run lengths. Those are four 1 px runs starting at x = 1, then 3 px runs for "L" and 1 px runs for "S" in alternating colours, and the closing 3 px bar, 1 px space and 1 px bar.